In the Caltrain view model, the private field behind the SelectedStartStation property is called selectedSourceStation. Everywhere else the pair is "start" and "destination": the public property, the property-change notification and the "Start" settings key. This mismatch makes the field harder to find and easy to confuse when reading the constructor, the property setter and the swap command. The field's name should match the property it backs. Behaviour, saved settings and bindings must stay exactly as they are.

The view model keeps the chosen start station in a private field named selectedSourceStation. The public property SelectedStartStation reads and writes that field and raises "SelectedStartStation". The constructor loads the field from the "Start" entry in IsolatedStorageSettings, or falls back to Stations[0]. The swap command exchanges it with selectedDestinationStation. "Source" is the only place the other vocabulary shows up, so anyone searching for "start" misses the backing field.

I'll rename the field to selectedStartStation. That is the smallest fix and it keeps the property name, which XAML bindings probably depend on. I could instead rename the property to match the field, but that would touch bindings, the notification strings and the settings vocabulary for no gain. The field is private, so its uses are limited to this class: the declaration, the two constructor branches, the property getter and setter, and two of the three statements in the swap command. The persisted key stays "Start", so existing saved settings still load. The notification strings don't change either. The recompute logic and the destination field are untouched.

There is no behaviour change to test. The build proves every reference was updated. A quick check that swapping still exchanges both values, and that a saved start station survives a restart, is enough to confirm nothing shifted. It's worth one search for "SourceStation" in the rest of the project in case something else, a comment or resource, uses the old wording.